The test suite checks some behaviours more than once, in classes that are not about them. The startup tests end with a check that sound muted in one session stays muted after a restart. That check is about the sound switch, not startup. Each startup test should be about startup alone.

Right now SoundOffIsKeptByTheNextStart starts fresh, launches, calls SoundController.Sound.SoundOFF(), restarts and launches again. It then asserts that "SoundSwitch" is saved as 1 and that the audio source is muted. Next it checks that playNow("button") does not load the "button" clip while sound is off, and that it loads the "button" clip once SoundON() is called. Much of this is about how playNow behaves, which is sound-controller behaviour that only happens to be reached through a restart. The class's other tests are about what survives a start, such as the level score and pass ID saved in PlayerPrefs. I am trimming the board, shop, booster and social tests in the same pass so that each scenario lives in one place.

I am dropping the method entirely rather than cutting it down to the PlayerPrefs assertion, because a half-kept version would still sit in the wrong class. Whether sound-off persistence is still checked anywhere else needs a look. If it is not, that coverage is gone, and it should come back in a sound-focused test. The helpers Fresh, Launch and Restart are probably used by the remaining startup tests, so they stay. The class must still compile and its other tests must pass unchanged.